The mode-set string helpers behave unevenly at their edges. Removing or adding an empty set, such as "" or a string of only '+', throws instead of doing nothing. A repeated name survives canonicalization, so "B+A+B" is not reduced to "A+B". Replace with a composite new mode such as "B+C" throws only after the previous mode has already been removed, which leaves the set half-changed.

An empty set should be a harmless no-op. Canonical strings should hold each mode once. Replace should fail before it changes anything, so callers can rely on the set staying consistent.

Today Remove, Add and Toggle all canonicalize their argument and then split it on '+'. Canonicalize already drops stray '+', so a real name never comes out empty. But an input that is empty, or only '+', canonicalizes to "", and splitting that yields one empty element. RemoveOne rejects that element, as the existing comment in Remove says. AddOne probably rejects it too, and Toggle likely hits the same check through whichever of the two it calls. Splitting with empty entries removed fixes all three at once: the empty set becomes zero names and the loop does nothing. I prefer that to a special length check in each method, because the same split already appears three times, and it also covers any empty piece that might slip through later. The comment in Remove needs rewriting, since it currently documents the throw.

Canonicalize sorts the names from iSortStart up to lenSort and joins them, but keeps duplicates. After the sort, equal copies sit next to each other, so one compacting pass that keeps a name only when it differs from the last kept one is enough. It works in place within the sorted range, and the join then uses the kept count instead of the full length. This matters most for Toggle, which tests each name against the set as it stands. "A+A" would otherwise toggle twice and cancel out. One caveat: Array.Sort uses the current culture, while the neighbour test uses ordinal string equality. Two strings that the culture considers equal but that differ ordinally could land between identical copies. I accept that as an unlikely edge and leave the culture note in place.

Replace checks both arguments for null or empty, reporting "oneMode" for either one. It then removes the previous mode, and only afterwards does AddOne reject a composite newOneMode, leaving the set altered. Adding a '+' check on newOneMode up front, using the composite error message with the same "oneMode" parameter name, makes the failure happen before any change. The comment there should then say the composite is rejected before removal.

Tests should pin down several cases:
- Remove(""), Remove("+"), Add("++") and Toggle("") return the set unchanged without throwing.
- Canonicalize of "B+A+B" gives "A+B".
- Toggle("A+A") on an empty set gives "A".
- Replace("A", "B+C") on a set holding A throws ArgumentException, and A is still present afterwards.